The dbphash connection string is duplicated across the test suite. RadioCycleTests and RadioVersionTests each declare their own private copy, and another helper writes the same string inline. Whenever the server, credentials or database change, every copy has to be found and edited by hand. I want the tests to share one definition, kept beside the Central and Local connection strings.

RadioCycleTests has a private const Dbphash holding the dbphash connection string. It uses it for the tbl_logcreacionversiones insert in VersionEnAudioteca and for the isRevisadoSARV assertion after running step 6100. RadioVersionTests declares an identical const for the same inserts and checks around steps 5500 and 4100. The Registrar helper passes the string as a literal to ExecuteSQLConn. Programa already exposes Central and Local as public consts, and the other tests reference those, so that is the natural home. A separate config file or a shared base class would be more machinery than one more string needs.

I'll add a public const Dbphash to Programa next to Central and Local, with the same value as the copies. Then I'll delete the local const in both test classes and make every use read Programa.Dbphash, including the literal in Registrar. Keeping the name Dbphash means each call site that used the const only gains the Programa qualifier. The value must match exactly, because a different server or database would point the inserts somewhere else and break the isRevisadoSARV assertions. No new test is needed. The existing tests for steps 5500, 4100 and 6100 should still pass unchanged, and that shows the string was preserved. Afterwards I'll probably search the project for any other inline "database=dbphash" copies.